The CRUD wrapper generators do not build after the model API moved. The auto-number comparisons use enum member names that are no longer right, and the files reference `IFolder` in a way that is ambiguous or fails to resolve. The generator code needs to compile against the current model again. Audit-attribute handling for entities whose identifier is not auto-numbered must keep working as it does today.

In this generator, two places check whether the entity's identifier is auto-numbered. The first picks the audit-assignment path: without auto-numbering, a single Assign sets both creation and update audit attributes, with a per-attribute guard on the creation values. The second sets `autoAssignDefaultValues`, so each creation attribute is compared against its type's default. Both compare against `AutoNumber.NoAutoNumber`. The enum now spells the "off" value as `AutoNumber.No`, and the "on" value as `AutoNumber.Yes` in the conversion commands, so I rename these references. The intended meaning of each branch stays the same.

`IFolder` also needs a fix. I add a `using IFolder = BridaNia.Model.IFolder;` alias rather than fully qualifying each use. This pins the name to the model interface in every generator that refers to it, and probably avoids a clash with another `IFolder` brought in by the other usings. The same alias goes into the sibling generators and `CrudWrappersService`, and one sibling also renames its `AutoNumber.None` comparisons to `AutoNumber.No`. A test should cover two cases: an entity with a non-auto-number identifier still gets a single Assign with guarded creation values, and an auto-numbered identifier still takes the separate path.